When the Asr500 recorder's forced-stop or network-error path updates the shared area table and that update fails, for example because a row in the table is malformed, the exception escapes while the table's mutex is still held. After that, every other thread or process that waits on the same table stays blocked, and playback and logoff handling for other areas stall. The mutex needs to be released whether the shared-memory calls succeed or throw, so one bad table cannot freeze everyone else. The VI equipment has the same problem and needs the same behaviour.

In the Asr500 stop logic, both branches call WaitMutex(memMutex), then work on shared memory, then call ReleaseMutex(memMutex) as a plain statement after that work. In the normal branch the work is EquipmentIDProcPartSet followed by EquipmentIDSearch. In the "Link cannot be established" branch it is EquipmentIDSearchCount, and then EquipmentIDProcPartSet only when the count is greater than 1. If any of these throws, the release never runs and the mutex is abandoned while held. A malformed row is a realistic way for that to happen. Any other waiter on the same table then stays blocked.

My fix is to wrap the shared-memory work in try/finally and release in the finally block. That keeps the existing order: the release still comes before the logoff decision, so logoff still runs outside the lock, as the nearby comment intends. Putting the whole method body under one outer try would make that split harder. In the first branch, count is assigned inside the try, so I declare it before the try, and it is still read after the finally. An exception still propagates to the caller; I am not swallowing it, only making sure the lock is freed first. One edge case stays: if WaitMutex did not actually acquire the mutex, the finally still calls ReleaseMutex, which can throw on a mutex the thread does not own. The VI file's comment already says this. I am leaving that behaviour as it is. The VI equipment has the same two patterns and gets the identical treatment.

For the test, I write a deliberately malformed row into the Live3 shared table, then call ForcedStop with a fresh mutex and NormalLogOff. The test asserts that ForcedStop returns true. It then tries WaitOne(0) on another thread, which must succeed, showing the mutex was not left held. Afterwards the test clears the table's first byte so later tests start from a clean table.